When a battle resumes, for example after pausing and pressing Continue, a defeated commander's ability buttons come back on, and the player can tap abilities for a commander who has already fallen. A defeated commander's abilities should stay off whenever the battle HUD re-enables its gameplay buttons, and the living commander's buttons should still work.

The enable routine first sets isEnabled on every entry in allGameplayButtons. It then checks BattleGameplayController._pInstance, and if _pCatoDefeated or _pMacroDefeated is true it calls DisableCatoButtons or DisableMacroButtons. After that it calls setEnabled(enabled) on all three macroButtons and all three catoButtons. Because the defeated check runs before those calls, the setEnabled calls undo it, and a fallen commander's ability buttons are switched back on. The comment already admits this. The fix is to move the defeated check after the per-commander setEnabled calls, so it has the last word. I prefer that to adding per-button guards, because the order of calls is the whole problem.

When the HUD is disabled, the extra Disable calls only repeat what setEnabled(false) already did. The null check on _pInstance stays. A test should defeat Macro with heavy damage, pause, press Continue, and then assert that Macro's three buttons are disabled while cato's first button is enabled.